When the host system reports a supported language in mixed case, such as "zh-Hans" or "zh-Hant", the language lookup treats it as unsupported and falls back to English. Users with those settings should get their own language instead of English.

LanguageCodeToSupportedLanguage lowercases the incoming code and passes only that lowercased form to IsSupportedLanguage. IsSupportedLanguage compares exactly and with case. Its supported list spells the Chinese entries "zh-Hans" and "zh-Hant", so the lowercased form never matches them. Whenever the earlier branches don't catch the code, it drops into the "en" fallback, even when the caller passed exactly "zh-Hans". The fix is to fall back only when neither the lowercased nor the original code is supported. I'll also update the doc comment so it no longer says the lowercased code from this method can never match.

I'm not making IsSupportedLanguage case-insensitive or lowercasing its entries. It is public and documented as case-sensitive, and other callers probably depend on the exact spellings. An edge case stays open: a code in some third casing, like "ZH-HANS", still falls back to English. I still need to check what finalLanguageCode holds when the check passes, so a matched original code is kept in the right form. Tests should cover three cases: "zh-Hans" no longer maps to "en", lowercase supported codes still pass, and unknown codes still give "en".